Converting a Visual Basic WinForms project leaves designer lines such as Me.Button1.UseVisualStyleBackColor = True in place. The Telerik replacement controls do not have these properties, so the converted project does not compile. The C# side already drops such assignments, and VB should do the same. Rewritten files should also keep the encoding the original file had, so that converting a file does not quietly change its encoding.

In C#, the property branch of RemoveExpressionsRewriter deletes assignments to properties that the replacement type lacks. The VisualBasicPasses list has no equivalent, so VB designer code keeps those assignments and fails to build once the field types become RadButton and similar. I plan to write a VB rewriter, RemoveAssignmentsRewriterVB, that visits AssignmentStatementSyntax nodes whose left side is a member access. It resolves the fully qualified type of the target, checks ContainsPropertiesToRemoveWithType or Utility.IsExplictilyAllowed, logs the removal and returns null to drop the statement. It has to keep the C# rule that an object whose container is not converted keeps its assignments, through ContainsFindUsagesForThisType and FindUsages. It also needs to handle a null type. I will run it right after RemoveHandlesClauseVB and before the AddHandler passes, so later passes see the trimmed code.

In ConvertAsync I want to keep the SourceText itself rather than only its string, and write the result with oldText.Encoding. The encoding can be null, so I fall back to UTF-8.

ConvertAsync's returned Solution is probably unused. I will make it return a plain Task, but the callers still need a look. The VB converter test should assert that the designer no longer contains UseVisualStyleBackColor, while the RadButton and AddRange assertions still hold.